The form factory still declares its builders (both BuildForm overloads and BuildProjectTablesForm) as returning XtraSuperAceForm. The shared base form used across the IxteTro forms is now XtraRenneLiaForm. The factory should hand back that base type so it agrees with the dual-grid and empty base forms and with the code that consumes what it builds. Otherwise the old name keeps this file tied to a base type the rest of the forms layer no longer uses.

Right now the three static builders here, the two BuildForm overloads and BuildProjectTablesForm, are typed to return XtraSuperAceForm. They return null when dbproject is null and otherwise construct a concrete form. Across the forms layer the common base is now XtraRenneLiaForm: DualOverlapFormsBase, DualFormsBase and EmptyFormsBase all derive from it. XtraRenneLiaForm is abstract, derives from XtraForm, and implements ISuperAceForm, which carries cpProject, cpStand and Flags. The factory signatures are the leftover spot still naming the old type.

The fix is to change only the declared return type of each builder to XtraRenneLiaForm and leave the bodies alone. I prefer that to returning XtraForm or the interface. Callers probably depend on members of the base class, such as the abstract _Id, and also on the shared project, stand and flags. Returning the concrete base keeps all of that available without casts. The null-return guard for a missing dbproject stays as it is.

Some things still need a look. Every form these builders instantiate has to derive from XtraRenneLiaForm, or the methods won't compile. Callers that store the result in a variable typed XtraSuperAceForm, and any using directives that referenced the old namespace, probably need updating too. A test should build each CrudForms case through the factory and assert that the result is an XtraRenneLiaForm, or null when dbproject is null.